The ROM analysis I/O search misses some instructions that touch I/O addresses. Opcode 185 is never checked, and two table entries hold the wrong codes (130 instead of 140, 220 instead of 221). Both scan modes should report every I/O access exactly once.

Both scans, the mode 2 pass (low byte between data2 and data3, high byte fixed) and the mode 1 pass (high byte alone), walk ArDataPCE. At each position they compare the byte against IO_検索コード(0) through IO_検索コード(67). The table is growing to 69 entries, with 185 placed at index 68, and 130 and 220 are being corrected to 140 and 221. With the literal bound of 67, the new slot would never be compared, so both inner loops have to go to 68. The comment stating the minimum table size also moves from 68 to 69.

I could switch to UBound(IO_検索コード), but the bounds here are literals tied to the documented table size. I keep that form and update the bound in both places. Because 185 is appended at the end, the table is no longer in ascending order. The scan is linear, so order does not affect matching, and the ascending claim comes out of the table routine's comment.

Duplicates matter because a duplicate entry reports the same address twice. So I still need to check that 140, 221 and 185 do not already appear elsewhere in the table. A test should feed a ROM containing byte 185 before an I/O address and confirm it is reported exactly once in each mode. It should also confirm that index 68 is reached without going out of range.